BubbleManager has become hard to read and maintain. It carries many private fields that are never used or that hold a value only for a moment. Several names do not say what they hold: the score counter, the frame counters for a shot, a flag whose name says the opposite of what it tracks, and the saved level during a time freeze. The row and column power-up handlers have names that hide what they do, and some comments still quote figures for a bubble radius of 20. I want the class tidied without changing gameplay, so that later fixes are easier and safer.

Much of the state in this class is dead or nearly dead. `pixelCounter`, `pause_position`, `_newRoot`, `removerigid`, `park_time`, `anim` and `ball_exist` are declared, and at most one is reset in setup (`_newRoot = 0`), but none of them feeds any logic. `tempZAngle` is written in the arrow-point routine and read back on the very next use, so it can be an inline expression. The same goes for `originX`/`originY` before `ArrowEndPoint`, the copied `target` vector in the bubble-point lerp, and the temporary `position` in `GetShooterPosition` and `GetNextPosition`. In the special-ball collect code, `pointPosition` and `collectPosition` are computed the same way, so one variable is enough. Removing all of these does not change behaviour, because `Vector3` is a value type and every expression is the same.

The worse problem is naming. `p` and `q` count frames since a shot began and frames the ball spends in flight, and the existing comment has to explain this. `is_ball_parked` becomes true when `_fired` first ticks and false otherwise, so it actually means the ball is moving. That is the opposite of its name, and it is the kind of thing that causes a wrong guard later. I'll rename these to `shotFrames`, `flightFrames` and `isBallInFlight` and rewrite the comment to match. `j` holds `levelcount` while the timer power freezes the ceiling and is restored in `waitforme`. It becomes `stoppedLevel`. `countme` is the score, shown in the score text and increased by 30 per bubble in chains of three or more, so it becomes `score`.

`Fire` and `Fire1` clear the parked ball's row and column. Their doc comments already say so, but at the call sites in the horizon and vertical branches the names mean nothing. I'm renaming them to `ClearRow` and `ClearColumn`. An alternative would be to keep the old names and add wrappers, but that adds clutter to a class I'm trying to shrink. These methods and `countme` are public, so before the rename I still need to check for outside uses: other scripts, `SendMessage` strings, animation events or button handlers set in the inspector. If nothing refers to them by name, the rename is local.

In `Zapperpower` the code builds a new list and copies `GetSameObj(zappertype)` into it. I'll use the returned list directly. That only works if `GetSameObj` hands back a new list rather than grid-internal storage that later removals could change while it is being iterated. I still need to check that before relying on it. If it does return shared storage, the copy has to stay.

Several comments still quote radius-20 arithmetic: the board height near 282.5, the ceiling step near 0.047, and the collision threshold 32.8² ≈ 1075.8. The radius the game uses now is probably 31, and I should confirm that against `G.radius`. With radius 31 the numbers are height 1.732·7·31 + 62 ≈ 437.9, step √2·31/600 ≈ 0.073, and threshold 50.84² ≈ 2584.7. The formulas do not change, only the worked examples, so that readers are not misled.

There is no new behaviour to test here, so the checks are about regressions. A chain of three scores 90 and the on-screen score updates. A chain of two adds nothing. Horizon and vertical specials still clear the correct row and column. The timer power restores the level it froze after the wait. The zapper still removes every bubble of the target type along with the parked one. The aiming arrows still redraw when the direction changes and keep the cannon-derived z angle. A compile across the whole project will catch any remaining direct code reference to the old public names.